The header helper class in Talrelor.Acquity.Common carries a public `CreateHeader` method that builds a header block from values. It sits beside the read-side Convert methods, but it is probably unused, or is being replaced by header writing elsewhere. The goal is to drop this stray writer so the common header class only reads and parses headers, and nothing is left half-maintained.

Today `CreateHeader` allocates `HeaderLength` bytes. It writes the type and the length as ushorts at offsets 0 and 2, and ASCII-encodes yUnit and xUnit, each capped at 16 characters, at offsets 4 and 20. It then writes the float z start, end and sampling at 36, 40 and 44, and the sample count, truncated to ushort, at 48. Its doc comment calls it the inverse of the Convert methods. Nothing enforces that, though. The read side trims '\0' and spaces, so round-tripping is not exact, and casting the count to ushort silently wraps large values. I want to remove it rather than fix it, because a second, unchecked encoding of the layout is a liability.

Before deleting it I need to search the solution for callers of `CreateHeader`, including tests and any writer code. Each caller has to be moved to whatever now produces headers, or deleted with it. The remaining tests should still pin down that the Convert path parses the yUnit and xUnit fields from offsets 4 and 20 correctly.